The service has no configurable way to debug-log the messages it exchanges with clients. We want settings that say whether received messages, sent messages, or both get logged, and how each message looks in the log. That way client interaction problems can be traced without code changes.

The settings namespace today holds small interfaces describing configurable behaviour. One of them ends with an `Enabled` flag, but nothing covers logging the traffic between the service and its clients. I'll follow the existing pattern of separating "contains settings" from "the settings themselves". `IContainsDebugLoggingServiceInteractionSettings` exposes a read-only `DebugLoggingServiceInteraction` property. `IDebugLoggingServiceInteractionSettings` then carries the behaviour. I'm choosing methods, `CanLogReceived` and `CanLogSent`, over a single boolean like `Enabled`, so each implementation can decide per direction, possibly based on level or runtime state. `GetMessage` lets an implementation shape the logged text, for example truncating or masking it, rather than having callers do it.

Implementations and the code that consults these checks before logging still need to be written, probably in the client messaging path. A test should pin down that nothing is logged when a direction check returns false. It should also check that the logged text is exactly what `GetMessage` returns. Separately, the shared utils enum gains `None` and `Unknown` members.